In the input/export profile control, the profile marker lines on the chart are placed at raw distances in meters when no custom distance converter is supplied. When the user has chosen other length units, the markers sit in the wrong places. They should follow the chosen units. Separately, the dirt balance marker distance property is registered with a null default on a double, which is invalid. It needs a valid default that means "no value".

For each SweepProfile, the annotation loop takes profile.Distance. If DistanceConverter is set, the distance goes through it. Otherwise the value is used unchanged as the X of a vertical LineAnnotation. The plot axis probably shows distances in the user's chosen length units, so the unconverted fallback places markers in meters on that axis. I'll have the fallback call Units.Meters2ChosenLengthUnits(DataXValue), which matches the metric-to-display conversion the rest of the control probably uses. DistanceConverter still takes priority and gets the raw meters plus InputContour, as it does now. I'll also update the comment next to it.

DirtBalanceMarkerDistanceProperty is a double dependency property, and its UIPropertyMetadata default is null. WPF rejects a null default for a value type when the property is registered. Double.NaN is the natural "unset" value, and anything that reads this property should be checked to make sure it treats NaN as "no marker". A test should confirm two things: with DistanceConverter null and non-meter units chosen, the gold profile annotations land at converted X values; and the control registers its properties without throwing.